The sales row list control in the main menu still names its item type with an `Entity.` prefix. The rest of the sales screen uses plain `ItemMaster`, and the surrounding code is being moved onto a consolidated set of namespaces and types. The control should hold, expose and accept the same item type as everything around it. That way its item list and current item can be passed straight to other code, such as the operation log on cancel, without a mismatch or a build failure. How rows are added, selected and displayed must not change.

Everything in this control that deals with items is typed as `Entity.ItemMaster`. That covers the `SalesItemList` field, the `CurrentSalesItem` property and `AddSalesItem`. On the row side it covers the `salesItem` property, `loadData` and `SetDataSource`. The prefix is resolved relative to the `DrasaRia.MainMenu` namespace, not through the file's using directives. Nearby code already uses plain `ItemMaster`, for example `ScanSKUByBase`. The cancel path also hands `UcSalesRowList.SalesItemList` straight to `DrasaRia.DailyOperateLog.SaveOpeLog`. Namespaces are being regrouped elsewhere, such as dropping the `SysConfig.Entity` usings in a sibling file. Once that happens, the `Entity.` prefix probably either stops resolving or points at a type other than the one the rest of the screen uses. Because `List<T>` is not covariant, even two compatible classes would not let the list pass between the two sides.

I could spell out a full namespace or add a using alias. Writing plain `ItemMaster` matches how the neighbouring files already refer to the type and lets one set of using directives decide it for every file. I still need to confirm that this file's usings bring in exactly one `ItemMaster`. If two are in scope, the bare name becomes ambiguous and I would need an alias after all. Callers of `AddSalesItem` and `SetDataSource`, and readers of `CurrentSalesItem`, probably need checking to see that they build their lists from that same type.

Only type names change, so the logic should stay as it is. The `falg` selection rule of 0, 1 or 2 stays. `SalesItemList` is still created lazily and never cleared, so repeated calls append rows. An empty input still leaves `CurrentSalesItem` null through the blank placeholder row. A test should pin these down, plus the cancel path: `SalesItemList` must still reach the operation log with the cancelled lines before `SalesCompleteByClear` runs.